The color helpers in Client.Core.Helpers are now a static class called Colors, not a namespace of extension methods. The SVG line-drawing component no longer builds. It needs to compile again and keep rendering the same stroke color and stroke opacity for each polyline segment.

For each pair of points, the component opens a line element. It sets stroke to "#" plus polyline.Stroke.RGBATo6DigitHex() and stroke-opacity to polyline.Stroke.GetOpacity(). Both are extension calls, found through the using directive for Client.Core.Helpers.Colors. That name is now a static type rather than a namespace, so the directive no longer resolves, and the extension-style calls fail with it. The other SVG components are in the same state, so I am fixing them in the same way for consistency.

I could write Colors.GetOpacity(...) in full, as one Android helper does. Instead I am switching to a using static import and calling RGBATo6DigitHex(polyline.Stroke) and GetOpacity(polyline.Stroke) directly. That keeps the call sites short and probably avoids a clash with another type named Colors from UI libraries. Another caller casts GetOpacity's result to float, so its return type has probably changed. I still need to check that ToInvariantCultureString has an overload for that type here. A render test should pin the stroke hex and the stroke-opacity string for a semi-transparent color, and check that a culture with a comma decimal separator still writes a dot.